The rich-edit text-attributes class in ComCtrls does not build with the rest of the library. It fully qualifies the persistence helper, the filer, the object helper, the class-reference type and the alias attribute with namespaces those types no longer live in. It also imports units that are not part of this build: standard conversions, the design-time editor interfaces, JPEG imaging and ActiveX. The class should compile beside its ComCtrls siblings, like the paragraph attributes and cool bands, which are being brought in line the same way. Its behaviour should not change at all.

Today TTextAttributes forwards almost everything to helpers. Assign, AssignTo, the constructor, DefineProperties, GetOwner, GetNamePath and GetRootDesigner all call Elrevia.Vcl.Classes.TPersistentHelper. Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch call Elrevia.Delphi.System.TObjectHelper. Several signatures also spell out Elrevia.Delphi.System.TClass, Elrevia.Delphi.System.TAliasType and Elrevia.Vcl.Classes.TFiler. Those fully qualified paths are what break. In the project these types are reached as Elrevia.Vcl.TPersistentHelper, Elrevia.Vcl.TFiler, Elrevia.Delphi.TObjectHelper, Elrevia.Delphi.TClass and Elrevia.Delphi.TAliasType. The sibling ComCtrls files are being moved onto those same paths. Because every reference here is fully qualified, the usings cannot rescue them, so each one needs rewriting.

The file also imports Elrevia.Vcl.StdConvs, Elrevia.Vcl.Design.DesignIntf, Elrevia.Vcl.Design.DesignEditors, Elrevia.Vcl.Imaging.JPEG and Elrevia.Vcl.Activex. Nothing in the class body I work with refers to them. Design-time editor units and imaging do not belong in a runtime control unit anyway. I drop those five. Messages, Windows, Menus, Buttons, Consts, ActnList and CommCtrl stay, because I am not sure they are unused and removing them is not needed for the build.

There is an alternative: leave the old qualified names and add forwarding types under Elrevia.Vcl.Classes and Elrevia.Delphi.System. That would mean a second set of helper types, and it risks ambiguity wherever both namespaces are imported. The other ComCtrls files are already taking the direct route, so rewriting the references keeps the unit consistent with them. It is a purely textual, behaviour-neutral change: each helper call keeps its arguments, including the ref parameter on Dispatch and the [In] string parameters.

Some names deliberately stay as they are. The explicit interface implementations still name Elrevia.Vcl.Classes.IPersistent, and GetRootDesigner still returns Elrevia.Vcl.Classes.IDesignerNotify. Only their TFiler parameter changes, so it matches the public DefineProperties it forwards to. I need to confirm those interfaces really remain in Elrevia.Vcl.Classes and that IPersistent's DefineProperties now takes Elrevia.Vcl.TFiler. Otherwise the explicit implementation will not match the interface member.

The metaclass needs care. TTextAttributesClass derives from the class-reference type, and ClassType and ClassParent return it. I move these to Elrevia.Delphi.TClass. The paragraph-attributes sibling, however, derives its metaclass from Elrevia.Delphi.ClassReference and returns that from ClassType. So I still need to check that Elrevia.Delphi.TClass is a real class I can derive from and the type TObjectHelper.ClassType and ClassParent return, rather than only an alias name. If it is only an alias, this class should use ClassReference the way its sibling does.

The first check is that the unit compiles together with the other ComCtrls files. Beyond that, tests should cover a few behaviours. Assigning one TTextAttributes to another copies the font properties, including Pitch and Size. Assigning from an unrelated source still falls through to the persistence helper. AssignTo a non-text-attributes destination does the same. ClassName, ClassNameIs and InheritsFrom called through TTextAttributesClass.__instance__ still report TTextAttributes correctly.